The main window offers no way to see or control the background monitoring service. That service arms the alert, report and clean-up schedules, and today a user cannot start, stop or check it from within the program. Add an entry point on the navigation toolbar that opens the service window. The window should sit just below the item that opens it. Choosing the entry again while the window is open should close it. Clicking this entry must not change the current screen the way the other toolbar buttons do.

Today tsNavigation is built from the Screens table: one ToolStripButton per row. tsNavigation_ItemClicked passes the index of whatever item was clicked to ShowScreen. So any item I add to that strip is taken as a screen. A drop-down item would send an index with no matching screen and probably switch to something wrong or throw. I need to filter out my new item in ItemClicked before it reaches ShowScreen.

I'll put a ToolStripDropDownButton called "Schedules" after the screen buttons, with a single "Service" entry, and reuse the "config" image resource. Its handler toggles a modeless FormServiceConfig. If a window is already open, closing it is the whole action. If not, I create one, place it at the screen point of tsSchedules' bottom-left corner, and show it with this form as owner. That way it stays above the main window, and a second window never opens alongside the first. The reference is cleared on FormClosed, not in the toggle, so a window the user closes by hand can be opened again afterwards. A modal ShowDialog would be simpler, but it would block the main window and make the close-by-toggle behaviour impossible.

The form itself, the mono-service host and the "--service" switch in Main are separate pieces. A test should check that clicking Schedules leaves the current screen unchanged. It should also check that choosing Service twice opens and then closes the window, and that a window closed by hand can be reopened.